When a raw pointer whose ROOT class cannot be determined is wrapped as the generic NTObject interface, it should come back as the void-object wrapper. Today it gets an ordinary wrapper chosen from the requested interface, so untyped memory is presented as a real TObject.

Today the wrapper type is picked by trying WrapperFor on the pointer's class and the requested T, and if that yields nothing, immediately falling back to WrapperFor(typeof(T)). Only after that does the code check whether T is NTObject and ROOT.Classes.Of(pointer) is null, and only then substitute VoidObject. For NTObject, WrapperFor(typeof(T)) probably always finds something, so type is already non-null by then. The VoidObject branch is then effectively unreachable, and unknown-class pointers get a normal object wrapper.

I am reordering the fallbacks rather than changing the VoidObject condition. The class-based lookup stays first, the VoidObject substitution comes second, and the generic lookup on T becomes the final fallback. Other T types and pointers with a known class resolve the same way as before. A test should wrap a pointer with no resolvable class as NTObject and expect a VoidObject. It should also check that requesting a more specific interface still uses the generic fallback.